The arena playback-close path does not compile. It refers to a scene-manager state and imports `Chart` in forms that the current `CustomSceneManager` and `Chart` declarations probably don't provide. The file should build again, and closing playback outside an arena flow should still return to the title only when no scene transition is in progress.

When playback closes, this code first handles a pending `ArenaSceneFlow`. Otherwise it calls `GoScene(CustomSceneManager.Scene.Title, ...)`, but only if both managers exist and `state` equals `CustomSceneManager.State.Idle`. That member probably no longer exists. Other callers use `Idle`, `NONE`, `ENUM_STATE.FINISH` and similar names, which suggests the state enum was consolidated, and the other call sites are moving to `State.None`. `using Chart;` fails the same way if `Chart` is now a type and not a namespace. Switching to `using static Chart;` keeps the unqualified nested names working without touching every use.

I'm pointing the guard at `State.None` and not inventing an alias for `Idle`, so that every caller agrees on one spelling. I'm assuming `None` means "no transition running", which matches what the comment here intends, but I should confirm that in `CustomSceneManager`. Tests should check that a close while idle goes to the title, and that a close during a transition does nothing.